The purchase report "grouped by price" form currently does nothing. The daily and period buttons don't switch the form, Generate fills no lists, printing and preview produce nothing, and on opening the form no warehouses or date are set. Users need it to work. It should open as a daily report for today. For a day or a period, and for one warehouse or all of them, it should list purchased goods totalled by goods, group, waste code, unit and price, together with the cash register balances. A reversed date range should be refused. The result should print or preview the way the other r10 purchase reports do.

The report-type and load handlers in this form have empty bodies. PrzyciskTypRaportuDzienny_ItemClick and PrzyciskTypRaportuOkresowy_ItemClick change nothing. GenerujRaport and GenerujStanKasy fill neither ListaOdpady nor ListaKasy. Drukuj(podglad) does nothing, even though its summary says the Drukuj and Podgląd wydruku buttons rely on it. RaportZakupowSkupuGrupyCeny_Okno_Load leaves the warehouse editor empty and sets no date. The screen is laid out but has no behaviour, so I need to fill in each piece.

For the report type I follow the sibling contractors' form. The daily button checks itself, unchecks the period button, copies DataOd into DataDo and hides DataDo with BarItemVisibility.Never. The period button reverses the checks and sets DataDo to Always. Load adds MagazynHelper.ListaMagazynow() to Edytor_Magazyn, which is probably the repository item behind cmbMagazyn. It then sets DataOd to today and calls the daily handler with a null event argument. That is fine because the handler never reads e.

In GenerujRaport I take the dates as whole days. Od comes from DataOd, and Do comes from DataOd again when the daily button is checked, otherwise from DataDo. Because of that, a stale DataDo cannot break a daily report. If Do is before Od, I show the same "Niepoprawny zakres dat" warning the sibling form uses and return before touching the lists. For the data, I reuse the Zakupy(Od, Do, magazyn) query from RaportZakupowSkupuGrupyCenyKontrahenci_Okno rather than writing a second FPOM query here, so both reports select the same lines. Convert.ToInt32 of an empty warehouse choice gives 0, which that query treats as any warehouse. The sibling form builds three lists (all, firms, natural persons) with a loop and a lookup helper. This form only needs one list, so a single GroupBy is shorter and clearer. The key is NazwaTowaru, Towar?.Grupa, KodOdpadu, Jednostka and CenaNetto. I sum MasaOdpadow into Przyjeto and WartoscNetto into WartoscPrzyjecia, then order by name and then price. Group is part of the key here because the form shows GrupaTowaru. The null-conditional covers lines that have no Towar.

For the cash registers I use RaportyWydruki.SpecKasoweWydruki for the start date with false as the second argument. The r10 purchase prints read them this way, so the balances match. I map Nazwa, Opis, StanKasy, StanDzienPoprzedni, Przychody and Rozchody onto PozycjaKasy. This always uses the start date, including for a period.

Drukuj needs a guard. If odpady is still null because Generate was never pressed, it warns "Nie wygenerowano danych do wydruku" and stops. Otherwise it builds RaportR10_Zakupow from odpady, kasy, both dates and the daily flag, then calls Pokaz or Drukuj depending on podglad. I still need to check that RaportR10_Zakupow accepts exactly these arguments and that PozycjaZakupow and PozycjaKasy have the fields I assign. The file also needs a using for System.Linq.

Tests should cover these cases:
- A reversed period is refused, and the lists keep their earlier contents.
- A daily report ignores whatever is in DataDo.
- Two lines that differ only in price produce two rows, while identical keys are summed in both mass and value.
- A warehouse value of 0 includes all warehouses.
- Printing before generating warns instead of throwing.
- The cash register figures equal what SpecKasoweWydruki returns for the start date.